Refactor the band-matching loop in `Cazao`, which looks up a row by speed, radius, line (`xian`) and standard. Right now it rounds speed and radius up inside the loop on every comparison, which makes the condition hard to read. The lookup results must stay exactly as they are, including how fractional inputs fall into the next band.

Today `Cazao` walks `queseng` in array order and returns the first row whose `SpeedRange` and `Banjingfanwei` contain the inputs, both ends inclusive, and whose `Xian` and `Standard` match. Inside that condition it calls `Math.Ceiling` on `sudu` twice and on `r` twice, for every row. The result is correct, because bands join at whole numbers and a value like radius 250.5 has to land in 251-350. But the repeated calls make the long condition hard to scan, and they redo the same work on each pass.

I'll round `sudu` and `r` up once before the loop and compare the rounded values directly. I'll move the comment about rounding up to sit with that step, and keep only the note about inclusive ends beside the condition. The comparisons stay `>=`/`<=`, the match order stays the same, and the `xian` and `biaozuen` checks are untouched, so behaviour should not change. Reassigning the parameters is fine because they are value types. A test should pin down that 250.5 falls in 251-350, that 200.5 falls in 201-250, that exact whole-number boundaries still match inclusively, and that the first matching row still wins.